The reminder test that expects a plan named "本分钟" to be reminded within the current minute is unreliable. Remind threads left running by the window tests can reload the shared plan cache from their own database. The test should see only its own plans and pass every time, whatever ran before it.

Right now the test raises Global.IsUpdateCache and relies on the first look, past the minute's zero second, to reload the cache of plans to do. The flag and Global.TodoPlanList are shared statics. Any remind thread the window tests leave behind can also see the raised flag and reload the list from its own database, so the cache may end up holding that database's plans. Then the wait for form.Reminded finds nothing, or finds the wrong first entry, and the assertion on "本分钟" fails.

Stopping those threads from inside this test would need hooks into other tests, so I will leave them alone and instead take away their reason to reload. I set IsUpdateCache to false and fill TodoPlanList myself through remind.PlanBIZ.FetchTodoList(). That runs after Callano_DbContext is pointed at this test's db and before remind.Start(). I should check whether anything else raises the flag again in the middle of the test. The test still asserts that "本分钟" is the first reminded plan within the 5-second wait.